Several test classes each keep their own copies of the same helpers and path constants: the map-list path, Player 1's aim area, the current-player lookup, level setup and waiting. The copies drift apart; one version of InPlay misses pooled objects. I want a single shared definition so the tutorial, main-menu and level tests stay consistent.

Today the tutorial tests declare their own Maps constant for "Canvas/Map Dialog/Scroll View/Viewport/Content". They also spell Player 1's aim path inline in the Fire drag command as "Team 1/Player 1/ClickableArea". MainMenuTests, LevelTurnTests and LevelExtrasTests repeat the same strings. The level tests also repeat Current, Human, InPlay, WaitFor and Level. The InPlay copies only look at scene roots, but released pooled objects sit under the pool. The copies have already started to differ.

I'm moving the constants and helpers into the existing static PlayerRun class and pulling them in with a using-static import, so call sites keep their short names. Inheriting from a common base class would also work, but a static import fits the existing PlayerRun.Do and Start style. In this file I drop the local Maps constant and build Fire from P1Aim. The drag offsets stay exactly as they are, so the tutorial's shot behaves the same. The existing tutorial tests should still pass unchanged, and that is the check that nothing shifted in the move.